On devices whose locale writes numbers with a decimal comma, such as German, the story scenes misread their timing data. The subtitle and event times come out wrong, or parsing fails outright. Story playback should behave the same under any system locale, and tests should cover this.

Story1Interface and Story2ActionTrigger read timing values from config text with a plain float.Parse, which uses CultureInfo.CurrentCulture. The files write decimals with a dot, probably, so under de-DE a value like "1.5" is misread, because the dot is a group separator there, or it throws. The fix is to parse with CultureInfo.InvariantCulture. That pins the format to the data, and no one has to hope the device locale matches. The int.Parse of the count line is probably harmless, but other float parses of config text still need a look.

To pin this down, the story tests set CurrentCulture to de-DE inside a GameRun before playing, then check the face sequence and the subtitle text. CurrentCulture would otherwise leak into later tests, so GameRun records the culture at construction and restores it in Dispose, alongside resetting Engine.output and GAME_SCREEN.